When an export fails while the file is being written, whether to the text/CSV export or to the PDF export, nothing happens and the user gets no sign of it. They may assume the file was saved. Show the error to the user so they know the export did not complete.

Right now both export paths wrap the file writing in a try with a bare catch that does nothing. The first one covers the StreamWriter that writes the header and rows. The second one covers creating the FileStream for the iTextSharp document and closing it. So if the chosen path is locked by another program, is read-only, or the disk fails, the exception is dropped and the user thinks the export worked. The comments even say failures are ignored without a message.

I'll catch Exception as ex in both places and pass ex.Message to frmDialog.ShowDialogForm with the "Whoops!..." title and MessageBoxButtons.OK. That keeps the form's own dialog style instead of a plain MessageBox. I'll also rewrite both comments to match. One edge case: if the writer fails partway through, Close is skipped, so the file may stay open or be left partial. This change only reports the error. A test should point the export at a locked file and check that the dialog appears with the exception text.